The authors screen in the old room has three team cards: the author of the idea, the artist and the programmer. Only the idea author's card is covered today. Its test checks that one click enlarges it and a second click puts it back. Nothing checks that the artist and programmer cards open with the right title and name and then close again. A broken card could slip through unnoticed. The scenario should cover all three cards in turn and still check the website prompt and leaving the screen afterwards.

OldRoomAuthorsScreen opens the authors screen and clicks the idea author at 470 320. It checks the enlarged card shows "Автор идеи|Иван Петров" and plays sound Wow, then clicks there again to close it. After that the scenario goes on to the studio link at 760 490. It checks the "Перейти на сайт studio-one.example?" prompt, cancelling it, the url being opened, and finally leaving back to the room with capy1. The other two cards are never touched, so a wrong label or a card that will not close would go unnoticed.

I'll keep everything in one scenario rather than writing separate tests. Each card has to be closed before the next one is clicked, and the existing checks of the prompt and exit should run after all three cards, from the same state players reach. So after the idea author I click the artist at 610 320 and expect "Художник|Анна Соколова". Then I click the programmer at 760 320 and expect "Программист|Олег Кузнецов". Each is followed by a second click to close it, with a one-second wait so the enlarge or restore animation finishes before the next "show". The programmer card's closing click goes to 600 320 rather than 760 320. Probably the enlarged card sits centred and covers that point, and the test pins down that clicking the enlarged card, not the original slot, closes it.

The two new snapshots shift every later index by two. The prompt, the cancelled prompt without "url ", the opened url, and the final room snapshot move to shows[4] through shows[7], and their assertions keep their meaning. The authors screen and its first card stay at shows[0] and shows[1], including the Wow sound check.